In the Go To dialog, the choice of address mode does not always agree with what the dialog shows. After switching from the offset mode back to either absolute mode ("Absolute Address" or "Absolute Address from End of File"), the dialog keeps the message and state that the offset destination produced, instead of checking the typed address again. The offset direction also starts with nothing selected after the language is applied. Each mode should always judge the typed address by its own rules, and Forward should be the direction from the start.

Today ApplyLanguage clears comboBoxDirection and adds the Forward and Backward items, which leaves SelectedIndex at -1. The offset-mode handler copes with that: when it sees -1 it sets the index to 0, and that raises comboBoxDirection_SelectedIndexChanged, which calls the handler again. So the first time offset mode is checked, the destination is worked out through a nested call. I will select index 0 right after the items are added. Then the direction is already set when offset mode is first checked. I will keep the -1 guard as a fallback and reword its comment, because the -1 case no longer comes from ApplyLanguage.

The larger problem is radioButtonAbsoluteAddress_CheckedChanged, which is empty. While offset mode is active, it hides labelMessage and sets things from the calculated destination. Leaving offset mode does not re-check the typed address, so the absolute modes inherit that state. Rather than duplicate the validation, I will have the handler call textBoxAddress_TextChanged(null, null). That re-checks the typed address the same way typing does, provided that handler ignores its sender and args, which I still need to confirm. radioButtonAbsoluteAddressEO has no CheckedChanged handler at all, so I will attach the same method in the designer code. I should also confirm the plain absolute radio button is already wired to it.

A test should open Go To with a file loaded and type an address. It should switch to offset mode and back to each absolute mode, and check that the message and enabled state match a fresh check of the typed text in that mode. It should also check that Forward is selected before offset mode is first chosen, including after the language is applied again.